Soft-deleted coupons can still be fetched by id. The delete only flags the row with IsDeleted and leaves IsActive unchanged, so the lookup keeps returning it. A deleted coupon should come back as not found, the same as a missing or inactive one. The other master lookups by id need the same rule.

GetCouponMstByIdQueryHandler filters only on CouponId and IsActive. Soft deletes elsewhere set IsDeleted and DeletedOn but probably leave IsActive alone, as the country delete handler does. So a deleted coupon still satisfies the filter and is returned as if it were live. The fix is to add !entity.IsDeleted to the same Where clause. That keeps the behaviour in one query and still returns null through the existing projection. Flipping IsActive on delete is not an option: it would mix two separate states, and rows deleted earlier would still be returned. The summary comment should say that inactive and deleted coupons both come back as null, indistinguishable from a missing id.

The same gap exists in the brand, category, country, state, city, payment type and user type lookups by id, so they get the same filter. The country delete comment that says the row can still be read also needs correcting. A test should seed one coupon that is active and deleted and assert null. It should also confirm that an active, non-deleted coupon is still returned, and that an inactive one still yields null.